The message-priority enum lets subscribers use many different names for the same four delivery levels (CRITICAL, HIGH, Medium, Loose and so on). Presenters read inconsistently, and nobody can tell at a glance whether two subscriptions are delivered in the same order. We want only the four real levels, Major, Before, Normal and After, and every subscriber updated to use them, with no change in delivery order. The leaderboard presenter also compares against old member names of its race-state, item-type, time-type and car-status enums. These should use the current names.

The leaderboard presenter's constructor subscribes to about fifteen messages using CRITICAL, HIGH and NORMAL. In the priority enum these are only extra members equal to Major, Before and Normal, next to about two dozen other synonyms such as Asap, Hight, Medium, Loose and Logging. The enum's own comment says each one is delivered at one of the four levels. So the messages really fall into three groups: race items, connection state, datastream publish and restart go at Major; progress info, lap-time change, cars, followed driver, private in/out, inter, loop, lap, speed times and loop definitions go at Before; the PM definition update goes at Normal. I plan to delete the synonyms and keep only the four level members. After that, any subscriber still using a synonym will fail to compile, so this presenter and every other subscriber must switch to the level the old name was set to.

I am not remapping by meaning, for example by guessing that "Medium" should perhaps be Before. That would quietly change the order in which presenters get their messages, and that is not the goal. Each synonym maps mechanically to the value the enum gives it: HIGH becomes Before, CRITICAL becomes Major, NORMAL becomes Normal, Medium becomes Normal, Low and Loose become After. Delivery order then stays exactly the same, and the code only reads more plainly. Keeping the synonyms and marking them obsolete was the other option, but then the names stay around for good and keep inviting new spellings.

The same presenter also compares against enum members that are probably going the same way. It checks RaceTimeState.LOAD on a connection-state change and ItemType FINISHED and CHECKERED in the race-items batch. It uses the TimeType members INTERSECTORPMORIGINAL, LOOPPMORIGINAL and SPEEDLOOPPMORIGINAL to decide when inter, loop and speed-acquisition cells reset, and CarStatus.NORMAL on pit-out. I plan to switch these to Started, RaceFinished, CheckeredFlag, I1, L1, A18_2 and Running. I still need to confirm in those enum definitions that each new name has the same underlying value as the old one. If it does not, behaviour changes: for example, the refresh on connection state would fire on a different state, or the lap reset would trigger on the wrong sector type.

The edge cases are in the conditions I am leaving alone. The connection-state check still ignores a null or wrongly typed argument. The batch still keeps the first finished or checkered item in batch order and ignores any later ones. An inter time for a newer lap still resets the row, whatever its type. Loop and speed-loop resets still do nothing when LoopTime or SpeedAccLoopTimes is null. The pit-out reset still needs a non-null PitOutRacetime. Several comments still use the old names (LOAD, FINISHED, CHECKERED, LOOPPMORIGINAL, SPEEDLOOPPMORIGINAL), and they should probably be brought in line so they match the code.

Outside this file, the other presenters and services that subscribe with High, Medium, Low, Loose and similar names need the same mechanical rewrite. Some of them also touch RaceTimeState and TimeType members. I will have to search the whole solution, because the compiler will only flag the priority names once the synonyms are gone.

A test should check that each subscription in this presenter lands at the same level as before: Major for race items, connection state, publish and restart, Normal for the PM definition update, and Before for the rest. A second test should check that a connection-state message with Started triggers Refresh, while other states or a null argument do not. Race-items tests should check that only the first RaceFinished or CheckeredFlag item is used. Lap-reset tests should cover an I1 time on the current lap, an older-lap time that writes without a reset, and an L1 or A18_2 time that resets loops whatever its lap number.